The save-success notifier in the edit form base is spelled FireSuccesSavedEvent, a typo that makes it harder to find and that leaks into any subclass overriding it. It should be spelled correctly, matching the other spelling cleanups, without changing behaviour.

After a successful save, the form shows a message box, sets _saveMode, and calls FireSuccesSavedEvent before closing. That method builds a Hashtable holding the FORMNAME entry and broadcasts event 1001002 so that open lists can reload. The only problem is the misspelled name. Because the method is internal virtual, derived forms in the same assembly may override it. A plain rename therefore has to reach every override and every caller, or an override fails to compile because no method with its name is left to override. I still need to search the project for any other references to the old name.

I am renaming the method in place and not adding a forwarding alias. An alias would keep the typo alive and leave two entry points. The event ID, the payload, and the firing order before this.Close() all stay the same. A test should save a form and check that event 1001002 arrives with the form name before the form closes. It should also confirm that an overriding subclass is still called.